The ApiTest code still refers to StatusCode.ParameterError when rejecting a request with no parameters. The status code enumeration is being renamed to descriptive names across the solution. The test project needs to use the new member so it keeps building and reports the right code.

In ApiTest there are two spots that parse request parameters, one from a dictionary and one from a query string via HttpUtility.ParseQueryString. Each throws a SellaTix.Model.ApiException with StatusCode.ParameterError and "Missing required arguments" when the parameter collection is null or empty. The status code enumeration now uses descriptive members. The API handlers use Missing_Required_Arguments where they used ParameterError, and also Required_Arguments_Empty, Invalid_Arguments, Invalid_TimeStamp, Invalid_Xml and Invalid_JsonData. The old name probably no longer exists, so this test code fails to compile.

The fix is to switch both throws to Missing_Required_Arguments. That is the member the other callers use for the same missing-parameters case, and it keeps ApiTest's behaviour in line with the real handlers. The message text and the empty-or-null condition stay as they are. Any test that asserts on the error code should expect the same integer value as before. That holds only if the rename kept the enum values, which I still need to check in the enumeration.